In the dictionary tests, several tests build a fresh Vietnamese dictionary controller and load its files with the same two lines, written out again in each test. The English side already has one shared helper for reading the dictionary back. The Vietnamese read-back should work the same way, so the tests stay short and consistent, and any later change to how the index is loaded happens in one place.

Right now, three tests each create a new VnDictController and call ReadFiles on it before searching or inserting. The first test checks that "hạn dùng" gives two hits after a save. The second checks "độ ổn định" after UpdateIndex. The third inserts primary entries in order. The file already has a static ReadBack helper that returns a loaded English dictionary, so the Vietnamese side is the odd one out. I'll add a matching static helper that constructs the controller, calls ReadFiles, and returns it, and I'll put it next to ReadBack. Then each of the three places becomes a single call.

I'm not touching the spots that use a bare new VnDictController() without reading files, such as the call to UpdateIndex. Those use a controller that hasn't loaded anything, and switching them to a loaded one could change what the test checks. This is a pure refactor, so the assertions, the search strings and the expected counts all stay as they are. The way to verify it is that the same tests keep passing. No other file needs to change, since the helper is private to this test class and the code under test is untouched.